The UI test classes each carry their own private copy of the same recursive control-search helper, which is used to locate a view inside a dialog form. The duplication should go, with one shared implementation used by both test classes, so a later fix to the search is made in one place.

MultipleDevicesTests defines a private static Find<T> that returns the control itself if it is a T, then walks Controls depth-first and returns the first match or null. QuickSetupJobTests holds the same helper, also private. The only caller here is the DialogShowing handler, which looks up a MultipleDeviceView in the shown form and asserts it is not null. The two copies can drift apart, and nothing stops that except care.

I keep QuickSetupJobTests' version and make it internal. That is smaller than creating a new shared utility class, and internal scope is enough because both classes are in the same test assembly. Then I delete the local copy and call QuickSetupJobTests.Find<MultipleDeviceView>(form). The behaviour stays the same, including the null result that the assertion already checks. No new test is needed. The existing dialog test still has to find the view, and other callers of either helper probably need a look.